The rush-mode controller has local variables whose names mislead readers. The per-frame score value has a name that looks like a typo. The spawned death effect is just called "temp". The count of goods 1001 read at revive time is named like a member field, even though it is a local holding the player's diamond count. Rename these locals so the scoring and revive code reads plainly. Gameplay behaviour must not change.

In the rush update loop I add Time.deltaTime to m_rushRunTime. Then I compute an int from the run time, m_PlayerMove.m_curSpeed and m_addScoreSpeed, and pass it to GameControl's AddRushScroe. That local is called temoScore, which reads as a misspelling, so I'm calling it runScore. In the death handler I instantiate m_dieEffect, move it to the player's "Control" child, copy the player's rotation and destroy it after 5 seconds. The object is held in "temp", so I'm naming it dieEffect. There it shares a name with the field m_dieEffect except for the prefix, but one is the prefab and the other the spawned instance, and both the m_ prefix and the context keep them apart. The worst one is m_rush_sphere01. It uses the member-field prefix on a local that holds GameRank.getSelfGoods(..., 1001, 0). The comment just above says reviving costs 50 of goods 1001, and it's probably the diamond currency, so "diamonds" fits.

I'm leaving AddRushScroe alone even though it's misspelled. It's a method on GameControl, and renaming it would reach into another class and its callers, which is beyond this tidy-up. All three are method-local names, so nothing outside these methods depends on them. The check stays diamonds >= 50 or the relive video being ready, then m_canFuHuo, with the same logic. There's no behaviour to test beyond making sure it compiles and that a revive with 50 or more diamonds still works as before.